Importing a MindManager map loses its attachments. The archive is unpacked into a fresh, randomly named subfolder of the importer's temp folder, and that subfolder is deleted as soon as the map document has been parsed. Attachments are read from the temp folder itself, so by the time topics are imported their files are gone. Imported maps should bring their attachments along. Other uses of the map loader should keep cleaning up after themselves as they do now.

Right now `LoadMap` builds `extractFolder` by combining the given temp folder with a new Guid. It unpacks the archive there, deserializes the map document, and then tries to delete that folder recursively, logging if the delete fails. The import path calls `LoadMap` with `importer.__x__x___xxx__x_x___xx` and then goes on to `ImportTopic`. My reading is that attachment lookups resolve against the temp folder itself, not the Guid subfolder. So even if nothing were deleted, the paths would not match, and the delete guarantees they are missing.

I'll add an optional `keepFiles` parameter, defaulting to false. When it is true, the archive is unpacked directly into the passed folder and the delete is skipped. Only the import call passes true. I prefer this to dropping the subfolder and the cleanup for every caller, because other callers, if any, probably still want a throwaway folder that gets cleaned up. Fixing up attachment paths to point into the subfolder would also work, but it would spread path changes through the topic import code, and the folder still could not be deleted until the import finished. Unpacking straight into the import folder does mean extracted files can overwrite anything already there with the same name. The importer probably owns that folder per import, but I should confirm. Its eventual cleanup stays the importer's job.

The same loader exists in the other MindManager converters, so each needs the same parameter and its own import call updated. A test should import an archive with an attachment and check that the file exists under the import temp folder during topic import. A second test should check that a non-import load still leaves no extracted folder behind.